The RSS news downloader's scheduled-task declarations, both Italian and English, use first-trigger and scope names that the scheduler's enums probably do not offer, so the class likely does not build. The task should still start at program launch, machine-wide, with its default configuration unchanged.

clRssNewsDownloader carries two TaskTargetAttribute declarations, one per language, each passing enTaskFirstTrigger.When_Session_Start and enTaskScope.System. I expect the scheduler's enums to name these members ApplicationLaunch and Computer instead, which would explain the build failure. The intent seems clear: fetch the news feed when the application starts and run it at system-wide scope. So I only need to swap in the proper member names in both attributes. A new enum alias or a different trigger would change behaviour I don't mean to touch.

The defaults attribute stores "Scope":2 and "FirstTrigger":21 as raw numbers. I still need to check that ApplicationLaunch and Computer have exactly those values, or the saved defaults and the declared trigger will disagree. Other task classes may use the same old names and should get a look. A test should check that the task registers with the ApplicationLaunch trigger and Computer scope, and that its default configuration deserializes to those same values.